The TaltaTec job code no longer compiles against the current downloader libraries. `ValueFromMemory` and the `GetDownloaderAccessCodes` callback are now declared with a by-reference parameter instead of an output parameter. The `BRIVIREN_Protocol` import no longer serves any purpose. The job assembly needs to build again with panel connect, option reads and access-code lookup working as before.

In this file the job calls `Callbacks.GetDownloaderAccessCodes(PanelSession.Results.PanelID, out lDLs)`. It also calls `prop.ValueFromMemory(memAction, out value)` after the connect sequence and `prop.ValueFromMemory(action, out oValue)` in the option-write path. The library declarations now take `ref` at those positions, so each call site has to pass `ref`. Overloading back to `out` or adding wrappers would only keep two shapes alive, so I simply match the new signatures. `ref` demands a definitely assigned variable. `value` is already set to null before its call. `lDLs` and `oValue` must likewise be definitely assigned before their calls, and the compiler enforces that, so nothing is added for them. The rest of each path stays the same: the read value still goes into `prop.Value`, `prop.ActionResult` still comes from `action.ActionResult`, and the `else` branch for a missing callback is untouched.

The `BRIVIREN_Protocol` using is probably dead, since other files, including a sibling TaltaTec file, are dropping the same import. Any remaining type from it would show up as a build error. A test should confirm the assembly compiles. It should also confirm that a mocked `ValueFromMemory` writing through the reference updates `prop.Value`, and that access codes returned by the callback reach the job.